Every UI test creates its own login form, passes it into the login helpers, and passes it again to the script runner. These are Frm_Accesso, the Test_Collegamento helpers and Copione.Esegui. This is the same boilerplate in every test. It is easy to get wrong: a test can hand one form to the helper and a different one to the runner, and then it drives a window that is never shown. Tests should only have to create a script, describe the steps and run it. The script should own the login window that every run starts from.

Today each test in the path tests does the same three things. It declares a new Frm_Accesso. It passes that form together with the Copione into Test_Collegamento.Collega or Collega_Amministratore. Then it passes the form again to copione.Esegui. Collega goes through Accedi, which types the user and password into that form. Esegui probably shows the same form as the first window of the run. The three tests here are download, delete points and real time. In all three the form never matters beyond those calls, so it is pure wiring.

The root issue is that the login form is tied to one run of one script, yet it lives outside the script. Nothing enforces that the form Accedi types into is the one Esegui shows. Moving ownership into Copione fixes that: the script holds one login form and exposes it as copione.Login, so tests that need the form can still reach it. The helpers Accedi, Collega and Collega_Amministratore then need only the script, the user and the password. Esegui needs no argument at all. I considered two other options: a shared static login form, or a factory inside the helpers. A static form would leak state between tests. A factory in the helpers would still leave Esegui asking for the form. Keeping it on the script matches the lifetime exactly.

The edge cases are the tests that don't go through Accedi. The COM error test drives the login by hand; it sets TXT_User and clicks BT_OK itself. That test has to switch to copione.Login rather than a local form. The wrong-credentials test in the access tests does the same and needs the same change. I should also check Rubrica's Dialogo helper, which returns the Copione after running. Any caller that inspected the login through its own reference would now go through the script. The script must create the form lazily or in its constructor, before any Fai step runs, because steps reference copione.Login at run time.

The cascade is mechanical but wide. I update Accedi and the two Test_Collegamento helpers to their new signatures. Every test in Collegamento, Uscita, Impostazioni, Rubrica, Player, Accesso and Percorso then drops its local form and calls Esegui with no argument. In Percorso the step chains stay the same, and so do Attesa_Massima and the assertions after Esegui. Only the login wiring changes.

No new test is needed; the existing suite is the check. The guest login test still has to end with ACCESSO set to OSPITE. The administrator one must still enable Menu_Strumenti_Accesso. The manual-login tests must still get their message boxes. In Percorso the download must still write five lines, and the real-time run must still report latitude 4528.2720/N. If any of these hang, the form Esegui shows is not the one the steps type into.